The inbox tests only cover achievement claims (including one that fails and leaves the player's cubes at their old count plus 50). Two other inbox rewards have no tests at all. The first is a gotcha pack handed out through the reward table. The second is the social row, which collects cubes other players earned for this player. I want both paths checked end to end: the claim succeeds, the server account and the client's copy agree afterwards, the rewards popup shows the right amount, and the claimed item leaves the inbox. A regression in either would quietly cost players packs or currency.

The existing inbox tests log in, tap News, tap an item's ClaimReward, and then check the server account through Accounts.Find on the logged-in player id. I can reuse that flow. The two new rewards differ in how they reach the inbox, so each test has to seed its state in its own way.

For the gotcha pack, I put a RewardMsg with RewardId 6 and Num 1 on the account's Rewards. I then put a matching CRewardMsgItem, with the same id, title, time, length, reward id and num, into Player.m_rewardMsgItems. Reward 6 should be a RewardDesc 'G' entry that gives three packs from GotchaLootTable 1. I still need to confirm that against the reward table data before relying on it. Seeding both sides directly means the server can find the message when the claim arrives and the window has a row to show, with no wait on a refresh. I find the row by matching InfoMsgItem.RewardItem to my item instead of guessing a child name. After the claim I check four things: the popup reads 3 items, the account holds exactly one Gotcha with Num 3, Player.m_gotchaItems has an entry with that id and m_num 3, and the reward item is gone from the client list.

Social cubes are different, because they come from the account's temporary balance through the check-in. Injecting a client-side row would skip the part I want to exercise. So I set TempCurrency2 to 20 on the account and wait for the check-in to copy it into m_playerDBData.m_tempCurrency2. The WaitForCheckin helper should already exist in this class; that needs a look. The row is the window's m_socialAward, and I first check that its m_awardCount reads 20.

Claiming the social row should then show 20 in the popup, move the account's Currency2 to 120, zero TempCurrency2, and leave the client's Currency2 at 120. The 120 assumes the test account starts with 100 of that currency. That is worth confirming in the account setup, because the assertion is absolute, not relative. The collection is bounded by the balance's size. A temp amount of 20 sits well inside any sensible cap, so this test does not exercise the clamp. A separate case could cover that later.

Both tests wait up to 5 seconds for the current window to become RewardPopup before reading the screen, so the popup assertion cannot race the server reply. Checking both the account and the client state in each test is deliberate: a bug where only one side updates would otherwise pass unnoticed.